When the user edits parameters in the frame and presses Apply, the status bar's data set field should show "Modified". It should go back to "Not modified" once the data set is saved. Today it does not track parameter changes, so users cannot tell whether there is unsaved work.

Today PutValueIntern stores the value and notifies the views. It never touches the data set's modified state, so Apply leaves the status bar's data set label where it was. ReadStartValues in the view also reads only connection, data source, FDT lock and user role, so a view that opens after a change would not know the data set is dirty. I'll flag a changed parameter when the stored value actually differs, using a structural comparison so array values count too. Internal "&&"-prefixed items must not count, or the flag could trip itself. Cyclic device reads must not count either; a device value counts only while a sequence reads. I'll write the private ParametersModified item once, only if it is not already set. Saving should clear it, and that path probably still needs a look.

The test saves first so the label starts at "Not modified". It then edits a damping cell and applies, waits for "Modified", and saves again to see "Not modified" return.